The room's device setup builds the Agora engine and the virtual desktop manager, but it never builds the remote desktop module. A remote PC's window then has nothing in the scene to ask for the PC's screen, and nothing to send the mouse and keys through. The room should come up with a working remote desktop module already in place and wired to its messaging parts, so remote PC sharing works in a set-up room.

Today the setup creates children under the device object for "AgoraEngineInstance" and "PDSVirtualDesktopManager", and wires the desktop manager's serialized field through VRMeetingStart.Wire. There is no remote desktop object, so any code that looks for RemoteDesktopManager in the scene probably finds nothing. The remote desktop test is moving off a hand-built login world and onto a shared WindowsRoom. That suggests the room setup itself now has to provide this module instead of each test assembling it. I'll add a "RemoteDesktopManager" child under the device in the same way as its neighbours. It gets the manager component, then the SyncRTMCore, SyncRTMDiscoverChannelCtrl and SyncRTMControlChannelCtrl components on the same object. I'll wire them into the manager's "rtmCore", "rtmDiscoverCannelCtrl" and "rtmControlCannelCtrl" fields.

Those field names must match the manager's serialized fields exactly, odd "Cannel" spelling included, or the wiring fails. I still need to check how Wire reports a missing field. Wiring the components explicitly is better than letting the manager look them up itself, because the desktop manager already follows that pattern. The test should pin down the full round trip through the room. It must find the PC in the discover channel and get a PinCodeError for a wrong PIN. With the right PIN it must receive ShareStatus and then deliver mouse messages on the control channel.